Nothing checks how a logged-in user's device string turns into the per-type device map the service uses to find targets. If the DeviceTypes enumeration has alias members, a type could be counted twice or break the lookup. I want this pinned down for both UserAvailable and UserAvailUpdate.

GetAlldevices takes a dictionary of ServiceDevice keyed by primary key, reads the user's comma-separated Devices string such as "12,14", and returns a map from DeviceTypes to the device the user holds. The risk is in DeviceTypes itself. If it has alias members that share a value, code that walks the enum's names or values would see the same type more than once. That could raise a duplicate-key error or give an extra entry. I still need to check how GetAlldevices builds the map, but a behaviour test covers it whichever way it is written.

I'll give a Pager and a Dect distinct keys and assert that exactly two entries come back. The count alone would catch a doubled type. Each type must map to the very same instance, so Assert.Same is the right check. UserAvailUpdate seems to share the method, so I'll also check that its single-device case returns the pager for DeviceTypes.Pager. The test needs no database; plain objects are enough.